The equality operators on SGGeoModelDataSource and its sibling wrappers are full of redundant casts to ulong and bool. This makes simple pointer comparisons hard to read and review. I want the operators tidied up so the logic is obvious, with the comparison behaviour left exactly as it is.

The operator== on SGGeoModelDataSource gets ptr2 from a2 with a null-conditional and a (ulong)0 fallback. It gets ptr from a1 after a null check that casts to object, so the operator does not call itself. It then returns true when both pointers are zero and false when only one is. Otherwise it calls a1.isEqual. Every step casts to ulong or bool again, although ptr and ptr2 are already declared ulong. The casts only work if ptr() already yields something convertible to ulong and isEqual already returns bool, so I expect dropping them to change nothing. I'll confirm those signatures before removing them, because a literal 0 in ?? or the conditional must convert implicitly to ulong.

I keep the (object)a1 cast, since the comment explains that it prevents recursion. I also keep the structure of the zero-pointer branches. SGGeoModelFeatureSource repeats the same pattern, and SGGeoModelTreeNodeCallback has the same redundant ulong cast in a single conditional expression, so they get the same cleanup. Tests should cover null against null, null against a wrapper with pointer 0, zero against non-zero, and two non-zero wrappers compared through isEqual.